The entities still use the old, inconsistent `YodaDataType` names. In `ProdutosEnviadosEntity`, the default date ordering uses `String`, and `quantidade` is shown as `Currency` even though it is a count. Both should use the standardized data-type names so the entity builds and quantities no longer look like money.

`ProdutosEnviadosEntity` maps `locacoes.vw_produtos_enviados`. Its default ordering is "Por Data" on the view column `dataenvio`, descending, with `YodaDataType.String`. Its `quantidade` is a double displayed with `YodaDataType.Currency`. Across the feature modules the same idea is spelled many ways: `String`, `Texto`, `text`, `Default`; `Decimal`, `decimal_2`, `Currency`; `Data`, `LongDate`. The data-type vocabulary is being narrowed to one canonical set, probably `Text`, `Numeric`, `Integer`, `Date`, `DateTime` and `Boolean`. Entities still on the old names need to move over.

Here I map `String` to `Text`, so the ordering still sorts as text, as before. I map `Currency` to `Numeric`, because a shipped quantity is not a monetary value. `data_envio` keeps no explicit `DataType`, and the `dataenvio` column name stays as it is. Sibling entities such as `EnvioProdutoEntity` and `ItemContratoEnvioEntity` get the same treatment. Any remaining uses of the old enum names elsewhere still need a look. A test should pin that this entity's ordering metadata reports `Text` and that `quantidade` reports `Numeric`, so it renders without currency formatting.